The add-in still refers to log4net's old `log4net.spi` namespace, which newer log4net releases no longer provide. Against the current log4net the code does not build. The code should build again and keep the same warning and error icon behaviour on the log nav item.

In this file the nav bar controller imports `log4net.spi` and, where the log item's icon is refreshed, compares `Global.Application.Events.CurrentLevel` against `log4net.spi.Level.WARN`, `OFF` and `ERROR`. Levels below WARN, and OFF, clear `SmallImageIndex` to -1. Levels from WARN up to below ERROR show image 1, and anything else shows image 2. Newer log4net moved `Level`, `LevelCollection` and related types into `log4net.Core`, so these references no longer resolve.

I'll switch the using directive and the fully qualified names to `log4net.Core` and leave the comparison logic exactly as it is. A compatibility shim would also work, but the namespace rename is the straightforward fix. Other files have the same problem: the controllers, the ZALDETIA logging helpers, the trace log properties form and the scenario dialog. Those need the same rename, plus some stale usings and namespaces cleaned up. A test should pin down that INFO gives no icon, WARN gives 1, ERROR and FATAL give 2, and OFF gives none.